When the time-sale and stock-reset timers are rebuilt, which happens on every sync, the old timers keep running. Stale timers then fire again alongside the new ones, repeating actions. A rebuild should leave only the freshly created timers active.

Right now ClearTimerTimeSaleProdInfo and ClearTimerResetStockTime only assign fresh lists to _timeSaleProdInfos, _timerTimeSale and _timerStock. The System.Threading.Timer instances held in the old entries are never disposed. Dropping the list reference does not stop a running timer, so each rebuild probably leaves another set of callbacks firing. I'll dispose every entry's _Timer before swapping the list, using null-conditional calls because the list or an individual timer may still be null. Clearing the list in place instead would not help, because it also leaves the timers alive. Disposing is what actually stops them.

The doc comment and the comment at the rebuild call site should say that the old timers are now disposed. One case still needs a look: a callback already running when Dispose is called can still finish. A test should rebuild twice and confirm that only the latest timers fire.